In the read-only expression view of the device manager, the grid's backing collection has a meaningless name, `obc`. The same kind of cryptic local names turn up in several other device manager files. These should be replaced with names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this view, a private ObservableCollection of DevicePointExpressionDataRecord is created with the field and bound as the ItemsSource of devicePointData in the constructor. Later, one record is added to it per point token, carrying the full tree path produced by getTreeFullPath. The name `obc` only echoes the type's initials and says nothing about its role. I'll rename it to `records`, which is short, matches what the grid shows, and fits the element type. The other choice is to rename the whole pattern, including the local `recod`. I'm keeping this pass small. Only the field changes, and that local stays as it is.

It is a private field, so every use should be inside this class: the declaration, the ItemsSource assignment and the Add call. I still need to check the rest of the class for any reference I haven't accounted for. The related files get the same kind of rename, for example `base2` to `modbusDevice` or `comDevice`, and `aaaa` to `dataType`. No test needs new assertions. The build compiling cleanly and the grid still filling with paths is enough.